The MPO per-wavelength loss header ("nm, limit … dB") is built by gluing separately translated words in a fixed English order. Translators cannot reorder them or place units correctly for their language. The whole header line should be a single translatable phrase.

Right now each wavelength block starts with a format string fixed in the code: the wavelength, "nm, ", then the translated LIMIT word, the formatted limit, and "dB". The column header follows: CH, LOSS and MARGIN padded to widths -3, 8 and 6. Only the individual words are localized. The word order, the comma, and the units stay baked into the English template, so a language that puts the number before the word, or puts "nm" somewhere else, cannot be rendered correctly. The fix is to move that first line into one language resource, NM_LIMIT_DB. It takes {0} for the wavelength and {1} for the formatted limit, and the translator decides where they go.

The column header keeps its alignment specifiers, but its indices shift to {2}–{4}, matching the reduced argument list. The sibling MPO map text gets the same treatment with MPO_FIBERS_POLARITY and LOSS_IN_DB_LIMIT. The language tables must define all three new keys in every locale. One risk is that a translation could contain a stray brace or an index above {4}, and AppendFormat would then throw. A test should format NM_LIMIT_DB with sample values for each locale and check the English output.